In the machine list form, when rows are added one by one for prefecture codes 103, 108, 38 and 26, the default value for column 44 lands on the same starting row every time. Only the newly added row should get it, and earlier rows must keep their data.

Inside the loop over i, each pass adds a row to dgvKikaiIchiranData inside a With block. Each branch is then meant to set a per-prefecture default on that row. The PrefCode = 29 branch already targets `.Rows.Count - 1` with sColCheckName. The branches for 103, 108 and 38 (which write "2") and for 26 (which writes 0) instead target column 44 at intStartIdx. intStartIdx looks like a fixed start index, so every pass overwrites that one row while the rows actually added get no value.

The fix is to index by `.Rows.Count - 1`, the same way the 29 branch does. This assumes the last row is the one just added, which holds if nothing appends rows in between and AllowUserToAddRows does not put a trailing new-row placeholder there. I still need to check that, and check whether intStartIdx is used anywhere else. A test should load several rows under each of these prefecture codes and confirm that every added row gets the right value in column 44, and that the first row is not the only one changed.